The menu and garage scripts are littered with odd call forms, such as `SetActive(value: true)`, casts like `((Array)Cars).Length`, and trailing `yield break` at the end of coroutines. They read poorly and make the code harder to maintain. Clean them up into plain, idiomatic C#, with no change in behaviour.

In SelectRide, the selection-state code toggles `SelectionSprite` with `SetActive(value: true)` and `SetActive(value: false)`. The same applies both in the branch comparing `SelectedIndex` with `CurrentIndex` and after saving "SelectedIndex" to PlayerPrefs. The named argument adds nothing, because `SetActive` takes a single bool. Other scripts share the same habits: `((Array)x).Length` casts on arrays that already expose `Length`, and `yield break` as the last statement of a coroutine, where the method ends anyway. None of these change what runs, so the cleanup can be purely textual.

I am dropping the `value:` label in every `SetActive` call rather than keeping it for consistency, since positional calls are the norm for a one-parameter method. In the coroutines, I am deleting only the trailing `yield break` that ends the method. Each of these coroutines still has a `yield return`, so each stays a valid iterator. The `(Array)` casts go as well, and that may leave a `System` using directive unused, which is worth a look. There is no logic to test. The check is that the project compiles and that the menus, car selection and race countdown still toggle the same objects.